When creating an RTOS task object in the data dictionary fails partway, for example because setting its description or adding an event reference returns an error, the failure is silently ignored. The half-built task is still registered and returned as if all went well. Users should get an error message naming the object's path under /Pool/RTOS, and the caller should receive no object.

In each of the three task-creation paths, the code accumulates status codes into err by OR-ing the result of calls like task.SetDescription and task.AddEventRef. After that it never looks at err. It adds the task to dd.Tasks under taskId, sets taskId.DdHandle to task.Handle, and carries on. So a partially failed DD object gets registered and handed back, and nobody is told. I want each path to check err right after the last call that contributes to it, before the dd.Tasks.Add registration. On a nonzero value it should submit a TLViewDDErrorMessage through MessageService with "Unable to create DD object: '%1'" and "/Pool/RTOS/" plus name, then return null. That reuses the existing error-message pattern.

Checking before registration keeps dd.Tasks and the handle from pointing at a broken task. The underlying DD object may still exist in the pool, and whether it should be deleted needs a look. Callers of these methods probably need checking too, to make sure they handle a null return. A test should force one AddEventRef or SetDescription failure. It should then assert the null return, a single submitted message with the right path, and that the task is absent from dd.Tasks.